The test that merges a user's old tags timeline into their server tag timeline covers only the simplest case. It uses one imported tag and a server tag timeline with nothing in it, and then checks that a single "Work, Project" activity comes out. Real users will usually have server tags already, and they may import many tags that fall inside them. The test should cover that case. It should confirm that every imported tag survives the merge, that the existing tag keeps its pieces around them with none lost, and that the old timeline is gone afterwards.

Right now the test creates the administrator's server tag timeline through `ServerTagTimelineService` and leaves it empty. It then posts one 09:00–11:00 "Work, Project" activity to "tags1" and runs the merge. It asserts that "tags1" no longer exists and that `IActivityReader` returns exactly one activity with that name. This says nothing about how the merge treats tags that are already on the server timeline. With a single activity, it also cannot catch anything that goes wrong only when many activities are carried over, such as work done in chunks or in pages. That is probably where a bug would hide.

I seed the server timeline first. I use `TagService.SaveAsync` with `TagMode.Merge` and one "Existing" tag from 09:00 to 19:00 at +01:00. Its interval comes from `ActivityTimeInterval.CreateValidOrNull`, which needs the Tagging and ChangeLogs usings. Seeding through the service is more direct than going through HTTP, and the HTTP path is not what this test is about. Then I post 30 five-minute tags, one every 20 minutes starting at 09:10. I build them with `Enumerable.Range` from a shared `start`, so the numbers stay in one place. The times now go into the JObject as `DateTimeOffset` values instead of hand-written strings. I should check that the controller still reads them the same way.

Working through the arithmetic: the last tag runs from start plus 590 minutes to start plus 595, which is 18:50 to 18:55. So every imported tag lies strictly inside the existing one and none touches its edges. There is a 10-minute piece before the first tag, fifteen-minute gaps between tags, and a 5-minute piece after the last. If imported tags cut through the existing one, "Existing" should end up as 31 pieces. Their total should be 600 − 30×5 = 450 minutes. The reader's query window is 2024-03-04 to 2024-03-05, which holds the whole 09:00–19:00 stretch.

So the test should check three things. Exactly 30 activities named "Work, Project" come back, so no imported tag is dropped or fused with another. "Existing" comes back as 31 pieces. Those pieces add up to 450 minutes. I check the count and the minutes together as a single tuple, so one failure shows both numbers. The check that "tags1" no longer exists stays as it is.